Under Mono, moving to a wizard page does not move the focus onto that page. The page's Enter handler never runs, and the radio button that would get the focus is not clicked. On .NET it works. As a result, pages that set state on Enter show stale values. For example, the notifications page does not record its default option in Params._Notificaciones. Pages should behave the same way on both runtimes.

When the wizard shows a page, whether it is loading it for the first time or returning to one already loaded, it selects the tab by _NombrePagina and then updates _nPaginaActiva and the step state. On .NET, selecting the tab moves the focus into it. That runs the user control's Enter, and if the focus lands on a RadioButton it also raises that button's Click. Mono leaves the focus where it was, so neither happens. Code that relies on those events never runs. The test case is the notifications page: after choosing Servidor on the type page and pressing Siguiente, Params._Notificaciones should end up as Opcionales, and instead it keeps the old value.

I want one helper that I call right after each SelectTab, in both branches. It calls SelectNextControl on the selected tab, which moves the focus in and fires Enter. Then it follows ActiveControl down through nested ContainerControls to the control that actually holds the focus. If that control is a RadioButton, it calls PerformClick. I could instead call the page's handlers directly, but that would tie the form to each page's internals. Copying the focus move keeps the form generic. A click on a radio button that is already checked should probably be harmless, but that is worth checking on each page. The wizard test should cover this flow: set NoAceptado, click rbServidor, press Siguiente, wait for page 2, then assert that the page is an InstaladorNotifica and that the value is Opcionales.